Elementwise Log and Power on square matrices give wrong results wherever their inverse mapping is used. The inverse passed for Log is a power with base and exponent swapped, and the one for Power is a logarithm. Both should correctly recover the original argument.

Square<TDI>.Log hands Calculate the forward function BaseInfo.Log, plus BaseInfo.Power as the inverse that maps base and result back to the argument. Calculate probably calls the inverse as (value, other). So for v = log_b(x) the current code computes v^b, when the argument is b^v. Power has a worse problem. For v = x^p the inverse should be the p-th root, v^(1/p), but BaseInfo.Log is passed, which computes a logarithm instead.

I'll wrap both in lambdas rather than pass method groups. Log gets (v, b) => Power(b, v). Power gets (v, p) => Power(v, Reciprocal(p)). I use Reciprocal instead of adding a dedicated root operation, so nothing new is needed in BaseInfo. A zero exponent has no inverse, and a negative value with a fractional reciprocal may be undefined. Those cases follow whatever Power and Reciprocal do. The general matrix class and the number collection type pass the same wrong inverses, so they get the same fix. Tests should check round trips: log base 2 of 8 is 3 and the inverse gives back 8; 2 cubed is 8 and the inverse gives back 2.